The program needs the company name (ragione sociale) returned by the SISTRI GetAzienda call, but there is nothing in the SIS service types for that reply's company record to be read into, so the name cannot be picked up from the response. We want the GetAzienda reply to deserialize into a usable company object that exposes the company name, so the program can show or use it.

The SIS namespace holds the service data classes, each with an XmlTypeAttribute in the SIS_WSDL namespace, INotifyPropertyChanged, and XmlSerializer elements marked Unqualified. None of them describes the company record that GetAzienda returns, so anything that wants to read that reply has no type to use. I plan to add an Azienda class that follows the same pattern as its neighbours, but declares only ragioneSociale. That is the one member the program reads. XmlSerializer skips child elements it has no member for, so I don't need to model the full company schema. The other data classes being added alongside take the same minimal approach, some with no members at all. Declaring every field would only add surface to maintain with no reader.

Some details to get right. The element must be unqualified and the type must sit in the SIS_WSDL namespace, or the name quietly comes back as Nothing. I'm giving the element Order:=0 to match the generated style, which is fine because it is the only ordered member. A reply with no ragioneSociale simply leaves the property Nothing, and callers should tolerate that. The GetAzienda response contract and its callers probably need to reference this type, and that still needs a look. A test should deserialize a sample GetAzienda reply with several extra child elements, including some ahead of ragioneSociale, and check that the name is read correctly.